Error message boxes for OCR failures and several licensing failures show titles that don't match how errors are titled elsewhere in the product. Each of these errors should use the shared error title instead of a feature-specific one. This covers failing to prepare a document, failing to grab text, running out of memory or disk space, unknown OCR errors, trial reset failure, an invalid passive license, a disabled license and license save-as errors. Also, the OK button in the message boxes asks for a string key that doesn't seem to match what the resources hold. It should look up the right key so the button shows its proper localized label.

The MessageBoxType enum maps each message box to a category, a title resource key and a message resource key through MessageBoxDescription. Every OCR entry uses "OcrTitle" as its title key. The licensing entries LicenseTrialResetFailure, PassiveLicenseInvalid, LicenseDisabled and LicenseSaveAsError use "LicenseTitle". Those keys give feature-branded titles to what are really error dialogs. I want them to use the generic error title, "IDS_ERROR_TITLE", so errors read the same way everywhere.

I'm changing only the title key in those attributes. The category and message keys stay the same, so grouping and message text don't change. Entries that aren't errors keep their current titles. UpdaterUpToDate and UpdaterUnableToInstall keep "UpdaterTitle", and LicenseOfflineActivationCancelConfirmation keeps "LicenseTitle" because it's a confirmation, not an error. I could have pointed "OcrTitle" and "LicenseTitle" at error text in the resources instead. That would wrongly retitle the confirmation and any other non-error use of those keys, so switching keys per entry is the narrower fix.

In the message box helper, the OK button is built with GetString("OK") in the branch without custom buttons, in the data-appending message path, and in ShowOkMessageBox. I'm changing all three to GetString("Ok"), which is probably the casing the resource entry actually uses. I still need to check how GetString handles a key it can't find. If it returns the key itself, the old lookup may have looked right in English and been wrong in other languages. I'll also search for any other caller still passing "OK".

Edge cases: "IDS_ERROR_TITLE" has to exist in every resource set that this lookup reads, including localized ones, or these dialogs will lose their title. Its naming style differs from the other keys, so I need to confirm it resolves through the same GetString path and isn't defined somewhere else. I also need to see whether anything else still reads "OcrTitle". If nothing does, the entry may be dead, but removing it can wait.

A test should go through each retitled MessageBoxType and assert that its description's title key is "IDS_ERROR_TITLE" and that it resolves to a non-empty string. It should check that LicenseOfflineActivationCancelConfirmation still uses "LicenseTitle" and that the updater entries still use "UpdaterTitle". For the button, a test should confirm that "Ok" resolves to a real resource value and that the default OK box's button gets that text.